When a product calendar entry is saved from the factor report window, the customer ID sometimes gets the wrong value or the save crashes. This happens when no real customer is chosen in the people search combo, or when the selected customer has no valid ID. In those cases the entry should be saved with no customer instead.

Right now customerId in the _csProductCalendar object is set from CustomerFrm.CustomerCode.Customer_ID whenever cmbSearchPeopel.SelectedIndex is not negative. Index 0 probably holds a placeholder or "all" entry rather than a real person, so choosing it still pulls whatever CustomerCode holds. That could be a stale customer from an earlier search. If CustomerCode is null, the dereference throws before AddProductCalendar is even called.

I'll change the test to require SelectedIndex of at least 1. I'll also check CustomerFrm.CustomerCode?.Customer_ID > 0 with null propagation, and store null when either check fails. The lifted comparison on a nullable is false for null, which covers both a missing CustomerCode and a zero ID. Getting the ID from the combo's Tag, the way cmbCurrncy does, would be tidier, but I don't know what that combo's items carry, so I'll keep the CustomerCode source. A test should pin down null at index 0, null with a null CustomerCode, null with ID 0, and the real ID otherwise.